Clicking a courier marker on the tracking map should select that courier even after the map has been taken out of the window and put back, and after a search that hid every courier is cleared. A map that stops responding to clicks after normal navigation is broken for dispatchers.

The current marker-click test only covers a freshly shown map whose couriers are visible from the start. It never exercises the map being detached and re-attached, or `vm.Visible` going from empty back to full. My guess is that the map view ties its marker layer, or its click handling, to the attach lifecycle or to the first snapshot of couriers. After a re-attach, or after the list empties and refills, it probably no longer tracks `Visible`. That view code still needs a look before I settle on the fix. The fix has to cover both the re-attach path and collection changes that arrive after it.

I'd rather extend the existing test than add a parallel one. The setup and the hit-point calculation are the same, and the new scenario is a strict superset. The test sets `Search` to a name that matches nobody before the view exists. It shows the window, then swaps `window.Content` to null and back. It clears `Search`, clicks at Burak Çelik's projected spot on `MapView`, and expects him to become the selected courier.